A fresh alarm message starts out as Bindable.Disable. That makes "no binding chosen yet" look the same as "binding explicitly disabled". Code that handles bindable properties generically also doesn't treat AlarmMessage as one. I want new alarm messages to start with no binding state, and an explicit Disable to be kept when saved.

Today CreateDefault builds an AlarmMessage with Bindable.Disable. GetSaveDictionary treats Disable as the default and leaves it out, so an empty dictionary means Disable. That blurs "never configured" and "deliberately disabled". AlarmMessage also implements only IMessage, so code written against IBindableProperty probably cannot reach its Bindable setting. My plan is to make None the default in CreateDefault and have GetSaveDictionary omit None instead of Disable. I'll also declare IBindableProperty on AlarmMessage, after checking that the class already has everything that interface requires. Patching each caller to special-case AlarmMessage is the alternative, and I'd rather not spread that around.

The risk is older saved data. An empty dictionary used to mean Disable. After this change it will probably load as None, unless the loading side still maps a missing key to Disable. I need to check the loader and any migration path. Tests should pin down three things: the default is None, None saves as an empty dictionary, and Disable now saves an explicit "Bindable" entry and survives a save/load round trip.